GamepadCursor keeps a field, movement_vector, that MoveCursor writes from the stick inputs but nothing ever reads. This dead state confuses readers about how the cursor moves. Clean it up so the cursor behaves exactly as now with less noise. It is part of a wider tidy-up of similar leftovers.

Right now MoveCursor checks whether the left stick (lx, ly) is non-zero and stores it in movement_vector. It then does the same for the right stick (rx, ry), overwriting the value. After that it runs the real movement, which for the left stick calls transform.Translate with the stick values times speed. As far as I can tell, movement_vector is never used afterwards. The assignments also turn a Vector2 into the Vector3 field without anyone needing it. I still need to search the rest of the class and project to confirm nothing else reads it. The field is private, so no other class can depend on it.

The simplest fix is to delete the field and the two blocks that write to it. I'm not going to wire it into the movement code. That would change how the cursor behaves, and I only want a cleanup here. The existing Translate branches, including the gamepadExist guard, stay exactly as they are. A test should check that, for given stick inputs, the cursor's transform moves the same as before.